The calendar event code has to build against the recurrence enumeration shared in Jallavik.Cms.Common rather than its own set of names. Today it still refers to RecurrenceType.Unknown, RecurrenceType.Monthly and RecurrenceType.MonthlyByDayOfWeek, which it cannot keep using once the shared type is the one in force. The outcome should be that a one-off event, a monthly-by-date event and a monthly-by-weekday event behave exactly as they do now: iCalendar export, variance loading and occurrence calculation must still pick the same branches and managers, because calendars and their exported feeds must not change.

Right now the event class makes three recurrence decisions by comparing against RecurrenceType.Unknown to mean "this event happens once". That test decides whether variances are loaded: EventDal.GetVarianceList runs only for a recurring master that is not itself a variance. It decides whether DTSTART and DTEND are written straight from EventStartUtc and EventEndUtc in the original time zone. It also decides whether recurrence rules are emitted at all. Two switches, one building the iCalendar recurrence and one computing occurrences, send Monthly and MonthlyByDayOfWeek to MonthlyRecurrenceManager, which tells the two forms apart by RecurrenceType.

The shared enum in Jallavik.Cms.Common spells the single-occurrence value None. It is also getting a NonRecurring alias pointing at None. The monthly forms are probably called MonthlyByDate and MonthlyByDay there. So the fix is mostly translation: Unknown becomes None, Monthly becomes MonthlyByDate, and MonthlyByDayOfWeek becomes MonthlyByDay. The order and meaning of each branch stay the same.

Alongside this, the shared enums are gaining aliases for the calendar's own names, such as NonRecurring, NoDays, All and the field-name aliases. That suggests another route: add Unknown and Monthly aliases too and leave this file alone. I would rather not. "Unknown" reads as "not yet determined", which is a different idea from "happens once", and a bare "Monthly" hides which of the two monthly modes is meant. Using the shared names directly at these few comparisons keeps the intent visible. I also want to confirm that None has the numeric value the stored events already carry. Otherwise every one-off event would suddenly look recurring, lose its explicit DTSTART and DTEND, and trigger a variance lookup. The enum also has a Quarterly member, and both switches still need a look to see how that value is handled.

While I am here, the constructors call WebEventData.CopyEventData with the class name in front. The helper is reachable unqualified from this class, so I will drop the qualifier. It is the same call, just shorter now that names are being tidied.

Other files use these names too, in the data layer and the recurrence managers. MonthlyRecurrenceManager branches on RecurrenceType internally, so its comparisons need the same renaming or monthly-by-weekday events will be computed as by-date. Tests should pin down three things. First, a single timed event exports DTSTART and DTEND with its TZID and fetches no variances. Second, a recurring master emits rules and loads variances, while a variance does neither. Third, events of both monthly kinds reach MonthlyRecurrenceManager and produce the same occurrences they do today.